Several things in the glyph export window are broken. The foreground and background colour buttons are crossed: each shows the other's colour swatch and the colour dialog updates the wrong one, and ticking "transparent" disables the foreground button when it should disable the background one. The UTF‑16 choices in the charset box produce the opposite byte order from their labels. A folder that cannot be created still lets the export run, and a start code point above the end still starts one. Previewing during an export can also change what the export writes. All of these should behave as the labels and the user expect.

Right now the form wires its colour controls crosswise. The constructor builds foreColorBitmap from settings.ForeColor but assigns it to btnBackColor.Image, and puts backColorBitmap on btnForeColor. btnForeColor_Click repaints backColorBitmap and the back-colour handler repaints foreColorBitmap. chkTransparent_CheckedChanged toggles btnForeColor. Each fix is small: the foreground button gets the foreground bitmap and repaints it, the background button does the same for its own, and transparency disables the background button, because a transparent background makes only that colour meaningless. I am swapping the references rather than renaming the bitmaps, so FillUpSettings and whatever reads the bitmaps keep their meaning.

The charset box lists "ANSI", "UTF16（BE）", "UTF16（LE）". Judging by the complaint, the selected index is probably turned into an encoding elsewhere, with index 1 meaning little‑endian and index 2 big‑endian. So I reorder the items to ANSI, LE, BE instead of changing that mapping, which I still need to check. Tests that choose by index would silently flip meaning, so the list test should select by SelectedItem "UTF16（BE）", and an LE export should write files whose names end in "UTF16（LE）".

The export start has two gaps. When Directory.CreateDirectory throws, UiHelper.ShowError reports it and the method carries on, and its comment even says so. I return after the error and fix the comment. In the range branch, count is end minus start plus one. When start is above end this is zero or negative, and it still feeds the IndexRange and the progress bar maximum. I return early when count is below 1. Returning before the worker starts means the group box is never disabled, so no cleanup is needed. A test can set nuCodePointStart past the end, click btnAction, and assert grpCodePoints stays enabled. I'd rather do this than clamp the values, because guessing what the user meant is worse than doing nothing.

The preview bug comes from PreviewImage calling GetAgentForm().GetDefaultSettings(), then SetCodePoints and FillUpSettings on the result. That object is probably the one the background export is using, so changing nuPreviewCodePointIndex mid‑export overwrites the export's code points. Giving the preview a fresh RenderOptions removes the shared state. The catch is that anything GetDefaultSettings filled in beyond what FillUpSettings sets would now be missing, so I need to confirm FillUpSettings covers everything the preview renders with. The preview still forces "ANSI" afterward.

For tests: an all‑code‑points export of 0x4E00 through 0x4E63 in UTF16（LE）, with the preview index changed while it runs, should still write exactly 100 LE files. A folder or save error should show a dialog and end the export, which needs a helper that answers modal dialogs automatically. The colour fix could be checked by comparing each button's Image with the matching bitmap field.